A Form1 start-up test restarts the main form with the Orbits "keep connected" setting on. That makes Orbits connect automatically at load, and the connection stays open after the test ends. It can then dial into the feed of a later test and disturb it. Each test should leave no live Orbits connection behind.

Right now the test opens a fresh Form1 with OpenMain() and clicks SettingsToolStripMenuItem on that instance straight away, without keeping a reference to it. It then checks what the OtherSettings dialog showed, including OrbitsKeepConnectedCB being checked. Since keep-connected is saved as true, the restarted form starts Orbits while loading. Nothing stops that connection afterwards, so OrbitsMaster probably keeps trying to connect, and a later test that sets up its own feed could receive that connection by accident.

I'll keep the form from OpenMain() in a local variable. After opening the dialog I'll call OrbitsMaster.Connect("0.0.0.0") to send the connection to an address nothing listens on. This assumes Connect replaces the current target; I still need to confirm how it behaves. Doing this in the test itself is less work than changing how Form1 handles keep-connected. The existing assertions on Failure and on the values the dialog showed stay the same.